The call protocol window no longer builds against the current shared upload/transcription and summary services or the current result and settings types. Its calls still use old parameter names, and it reads a protocol text property that the result no longer exposes. The window should again transcribe, summarise and fill the session's protocol text, and it must keep working even when the general upload feature is turned off.

Right now `CallProtocolWindowService` calls the upload/transcription method with `btWait: true` and `deleteAfterUpload: false`, and calls the summary method with `btWait: true`. When it copies the result into the session, it reads `result.ProtocolText`. The shared services and result type appear to have moved on. The services now take an `allowWhenDisabled` flag, and the processed text seems to be carried as `SmoothedText`. So this file probably fails to compile, or at least does not match the current contract. The call window is an explicit, user-driven action, so I pass `allowWhenDisabled: true` to both calls. That keeps the feature working when the global switch is off. I drop `deleteAfterUpload`, and I need to confirm that the new default does not delete the recording the window still needs.

I map `SmoothedText` into `session.ProtocolText`. I keep the existing rule that empty or whitespace values leave the previous session text in place and that non-empty values are trimmed. Alongside this, the deep-link builders switch to `settings.ActWebApiBaseUrl`. A test should check that a non-empty smoothed text fills `ProtocolText` trimmed, that a blank one keeps the old value, and that upload and summary still run when the feature is disabled.